The cart tests drive the till's web-page interop from threads the real program never uses. Some calls run straight on the xUnit thread, and others, such as creating a bill or pressing a billing button, are pushed through Task.Run. The program makes every page call on the window's single UI thread, and its awaits continue there. Because the tests don't, they exercise a threading model the till never sees, and a bill made on the wrong thread keeps the test host from exiting. The tests should make the page's calls the way WebView2 delivers them, with the same assertions as now.

Right now CartTests builds its own WebTouchInterop in a field initializer and collects every script sent to the page into a plain List<string>. The constructor calls till.Start() and till.LoadDataAndLogIn(m_wbv), then presses Abbruch through a local Run helper that wraps Task.Run(...).Wait(). After that the calls are mixed. AddItemToCartById, SearchItems, GetVoucherInfo and the others run directly on the test thread. CreateBill goes through Task.Run(...).Result or Wait(). The helper's comment explains the split: a bill made on the thread that holds GlobalVars' WinForms context keeps the test host from ending. So the current thread choice is a workaround, not a copy of how the program behaves.

The root cause is the synchronization context. In the program, frmWebTouch owns the window's UI thread. WebView2 delivers every page call there, and each await continues there. Under Mono, WindowsFormsSynchronizationContext posts continuations to whichever thread first created one. In a test run that is whatever thread first touches WinForms, with no message loop behind it. I could keep nudging individual calls onto pool threads, but that only moves the hang around and still tests a threading model the till never has. I'd rather rebuild the real one: a single STA thread started before any test touches WinForms, running Application.Run on a hidden form.

That becomes a shared Page type. Its module initializer starts the UI thread. Its constructor creates the WebTouchInterop on that thread and makes the same Init calls frmWebTouch.InitAsync makes. Its Call overloads post a step with BeginInvoke, await it there, and hand the result or exception back to the test thread, with a timeout so a stuck call fails instead of hanging. Every call in CartTests then reads m_page.Call(w => w.X(...)), including CreateBill, whose bool result comes back directly. The local Run helper disappears. TillFixture.LoadDataAndLogIn takes no interop any more and returns the Page. Setting up the empty bill without a table, which the Abbruch press did in this constructor, has to happen in the fixture on the UI thread. TablesTests and OpenTablesTests move to the same model through a LoadData variant, which removes their own copies of the data loading.

The Dialogs helper currently lives privately in CartTests. With message boxes now shown modally on the UI thread, closing them by BeginInvoke from a timer still works. The blocked call resumes once the box closes. Other test classes will want the same helper, so it moves out to a shared place rather than staying nested here.

There are edge cases. The script list is now written on the UI thread and read on the test thread, so additions and the Last read both take a lock. Assertions that used m_js.Last() switch to m_page.Last, and Assert.Contains over the whole list reads m_page.Js. Reads of GlobalVars.Billing right after a call are fine, because Call only returns once the step has finished on the UI thread. An exception thrown inside a page call must surface in the test, not die silently on the UI thread.

Tests should keep every existing assertion: totals, tax split, side dishes following their main item, EAN lookup, voucher prefix and suffix handling, and a wrong payment not saving an invoice. The test run should now also end cleanly after a bill is made, which is what the threading change is meant to guarantee.